Visitor names, visitor dialog lines and task descriptions read from config do not reliably follow the player's language. The Chinese-or-English check here is written differently from the one in other screens such as the shop, sell and upgrade panels, so Chinese players can get English text, or the other way round. All of these strings should pick the `_ch` fields whenever WJSystem reports Chinese, and the `_en` fields otherwise. Every screen should make the same decision, so the game never shows one language in one panel and another language in the next.

Right now, each place in Managers that fills localized text asks `WJSystem.GetSystemLanuage(WJSystem.IsAutoGetLanuage)` for the language. It casts the result to byte and compares it with `(byte)Language.ChineseSimplified`. This pattern runs five times when a visitor is built: for `name` and `dialog_0` through `dialog_3`. It runs once more for `des` in each of the three task loaders, which are `mTaskInfo0`, `mTaskInfo1` and `curTaskInfo`. If the check is true, the `_ch` JSON field is used; if not, the `_en` one.

The trouble is that the two sides of the comparison probably do not come from the same enum. It is unclear which `Language` type the bare name refers to. What WJSystem returns is clearer from the other panels that compare its result directly against `WJSystem.Language.Chinese`. The byte casts make the compiler accept a comparison between two unrelated enums, but they compare raw numbers only. If `ChineseSimplified` in one enum has a different value from `Chinese` in the other, the test quietly fails and Chinese players get English. Nothing warns about this, which is why the mismatch is easy to miss.

My fix is to compare against `WJSystem.Language.Chinese`, the enum the language source itself defines. That matches the ShopItem, SellPanel and UpgradePanel call sites, which are moving away from `SystemLanguage.ChineseSimplified` and `WJLanguageType.Chinese` to the same value. I am leaving the byte casts in place. Once both sides are the same enum, the casts change nothing, and keeping them makes this a one-token swap per line. I also considered pulling the repeated expression into one helper that picks between the `_ch` and `_en` keys. That would remove the duplication, but it is a separate refactor. For now I want the behaviour fixed with the smallest change, using the same shape as the other panels.

There are edge cases I still need to check in WJSystem rather than assume. One is whether traditional Chinese system locales map to `Language.Chinese` or to something else. Another is what the method returns when `IsAutoGetLanuage` is false, which is probably a stored or default choice. Any value other than `Chinese` falls through to English, the same as before. So the risk is limited to Chinese players, and only if the mapping is narrower than expected.

Beyond this file, I should search the project for any remaining comparisons against `SystemLanguage.ChineseSimplified`, `WJLanguageType` or the bare `Language` enum. A leftover one would bring back exactly the inconsistency this fixes. The config JSON keys stay as they are: `name_ch`/`name_en`, `dialog_N_ch`/`dialog_N_en` and `des_ch`/`des_en`.

A test should force the language to Chinese, then load a visitor and the two daily tasks and also step to a follow-up task through the `openId` path. It should assert that `name`, all four dialog lines and every `des` come from the `_ch` fields. The same run with English, or any other language, should give the `_en` fields. Ideally the shop and sell panels should be checked in the same run, so all screens are shown to agree.